This chat-handling business class no longer builds against the current exception and helper code. Its LrException handlers read the exception's StrError member, and its parameter checks call IsNullOrWhiteSpace as an extension on string. Neither seems to be available any more. The file should compile again without changing behaviour. Missing or blank chat id or content must still be rejected with the "parameter empty" message. The LrException text must still reach the page as it stands, and every other exception must still be logged and return only the generic error text.

Each method in this class reads values out of a JSON object and rejects a blank chat id, or blank content, by throwing LrException with LrErrorMsg.ParamerEmpty. It then catches LrException separately from Exception. For an LrException it copies ex.StrError into strError, so the page shows that text verbatim. For anything else it logs and returns the generic text. The blank checks call strChatId.IsNullOrWhiteSpace() as an extension. The related files are moving to standard members in the same way: rd.Message replaces an implicit conversion of LrException to string, LrException.ThrowException replaces the string .Throw() helper, and string.IsNullOrWhiteSpace replaces IsNullOrEmptyTrim. So StrError and the string extensions are probably gone, and these references no longer resolve.

The smallest fix that keeps behaviour is to read ex.Message in the four LrException handlers and to call the static string.IsNullOrWhiteSpace in the three checks. I am not adding a local extension or a StrError shim back, because the rest of the codebase is moving off them and a private copy would drift. string.IsNullOrWhiteSpace treats null, empty and whitespace-only input as blank. That matches what the checks are meant to reject, but I still need to confirm that the old extension had the same semantics. A JSON key that is missing still throws in ToString before the check runs, and it still ends in the generic catch. That path is unchanged.

What needs checking is that LrException passes its text to the base Exception message. Otherwise ex.Message would show a default string instead of the intended one. A test should throw LrException with LrErrorMsg.ParamerEmpty through one of these methods, using a blank or whitespace-only chat id. It should then assert that strError equals that message exactly, and that a non-LrException still produces the generic error.